The camera-cut analyzers in Pool.View.Camera.Director.Analyzers each build their result in a local named `list`. The name says nothing about what the collection holds, and it reads poorly next to the cut objects being added. The analyzers should name their result in a way that describes it, consistently across all of them, so the code is easier to read and review. Behaviour should not change.

This analyzer's AnalyzeData builds a List<AbstractCameraCut> called `list`. It returns it empty when shData is null, or when shrData is null or its State is neither OWNER_WIN nor OPPONENT_WIN. Otherwise it adds a FollowingCameraCut for each qualifying event and returns the collection. The generic name hides that the method's whole output is a set of camera cuts. I'm renaming it to `cuts` and not extracting a shared helper, because the early-return conditions and the cut construction differ in each analyzer. A rename keeps each method readable without reshaping the logic.

This is a purely local rename, so the guards, the fade-in choice based on a negative time, and the cut parameters all stay as they are. The sibling analyzers need the same rename. That includes every `list.Count` check, such as the one in the near-miss analyzer that returns early when cuts were already found. I should also grep for any remaining `list` in the files not yet touched. No new test logic is needed. Existing tests should still show an empty result for a null shot, a null result, or a non-win result.